The blood-moon effect component does nothing when it is added to a scene, because its Start method is empty. None of the effects are launched: the blood mist, the light rays, the falling blood drops and the pulse rings. Once they do run, the rays should stay anchored to their rotating container. Also, every circular particle currently builds its own texture and sprite, which wastes memory and is never cleaned up. I want the effect to run on start, rays that turn with their container, and no leaked circle textures.

Right now Start is empty, so the coroutines 生成血雾粒子, 生成血珠下落 and 生成脉冲光环 never start and 创建血光射线 is never called. Because the component shows nothing, wiring these up is the first fix. I create the rays synchronously and start the three spawners as coroutines. 旋转射线 is not started from Start, which suggests the ray setup starts it itself. That is worth checking so I don't end up with two rotation loops.

Once the rays are running, I see a problem in how each LineRenderer gets its endpoints. It uses world positions taken from 射线容器.transform.position at creation time. The rays are meant to spin by rotating 射线容器. A world-space line ignores its parent's transform, so the rays would stay frozen while the container turns. The container moving would also leave them behind. I switch the renderer to local space with useWorldSpace = false. I also set the endpoints as Vector3.zero and direction * 射线长度 relative to the line's own transform. Doing that avoids recomputing positions every frame inside the rotation coroutine, which would be the other obvious approach.

The third issue is 创建圆形精灵. Its own comment says every call allocates a new 32×32 texture and sprite. The mist, drops and rings all call it repeatedly, so textures pile up and are never freed. The pixels are identical each time, so I cache the sprite in a field and return it on later calls. In OnDestroy I destroy both the sprite's texture and the sprite, and I guard for the case where nothing was ever created. Any particle renderers still using the sprite are presumably destroyed together with the effect, but that ownership is worth confirming. A test should check that repeated calls return the same Sprite instance, that the rays rotate with the container, and that the texture is gone after the component is destroyed.